Table records cannot fill fields whose type is a game class such as AttrValue or UIPrice. Those fields are left null today, so weapon attributes and battery prices never come from the tables. Those columns should be read from their text like the other column types.

The per-field conversion in the table record base handles strings, enums, bools, primitives, Express, TokenBase and references to other tables. Any other field type falls through to a null return. A TableWeapon attr column or a TableBattery createPrice column is therefore read as nothing.

I could add a branch for each type, but that ties the generic table code to AttrValue and UIPrice. It would also need editing every time a table gains a new field type. It is cleaner to look up a public static Parse(string) on the field type by reflection and call it when it exists, keeping null as the fallback. The new branch comes after the primitive check, so bools, enums and numbers keep their current handling. AttrValue and UIPrice each need a static Parse that accepts the table text. UIPrice should default its currency type when the text has no second part. A test should read a row with an "Attr+formula" column and a price column, and check that the parsed objects apply correctly.